The "contact support" and "tell a friend" buttons open the mail composer with the wrong contents. Support opens with no recipient, subject or body. Tell-a-friend opens with no recipient or subject and the placeholder body "GOGOGO".

Each dialog should be filled from the localized email strings file for the current language, using its Address, Subject and Body entries. Players should get a ready-to-send, translated message addressed to the right place.

Both methods load the per-language text asset (EmailStrings/<lang>.lproj/support or tellafriend) and run a regex for Address, Subject and Body. The problem is that each match is assigned to `m` and then immediately overwritten by the next one, and nothing is ever read from the groups. In the support method, `subj` and `body` stay `String.Empty`, and `String.Empty` is passed as the address. The tell-a-friend method ignores the file entirely and passes empty strings plus the hard-coded "GOGOGO".

The fix is to take `m.Groups[...].Value` right after each match, before `m` is reused, and pass those three values to `IWEmailManager.ShowSendMailDialog`. Support already declares `subj` and `body` at the top, so it only needs an `addr` alongside them. Tell-a-friend can use locals. If an entry is absent, the match fails and `Groups[name].Value` is an empty string, so a missing key gives an empty field rather than an exception.

I leave the patterns as they are. The tell-a-friend body uses `[^~]+`, so the body may contain quotes or span lines; the support body stops at the first quote. A missing asset still makes `cont` null, and reading `cont.text` still throws; that needs its own handling. `video_free` and `v` stay unused.

A test should open each dialog in a known language. It should assert that the address, subject and body reaching the email manager equal the file's entries, and that "GOGOGO" no longer appears.